Every test file carries its own private helpers for opening the production view from the main page and for selecting a row in a list by its text. In the hot edit tests these copies have already drifted. Their row selection does not pump pending UI work, though the gripper tests' copy does. If the text is missing, it quietly selects nothing instead of failing. I want the hot edit tests, and the other view tests, to share one behaviour for opening production and picking a row. A wrong row name should fail loudly, and selection should settle the way it does for an operator.

Today `OpenHotEdit` starts the main page, clicks `btnProduction` and reads `_frmProduction` itself. Then it taps `mnuHotEdit` and returns `_frmHotEdit`. The private `Select(ViewHotEdit, string)` always looks in `lsvHotEdit` and sets `SelectedIndex` from a `FindIndex` on the item texts. The gripper tests have nearly the same code, but their `Select` takes the list name and calls `Cell.Pump()` afterwards. The hot edit version never pumps. It also turns a missing description into index -1, so a typo produces a test that runs with no selection and fails somewhere confusing.

The harness is gaining a shared `Select(view, list, text)` that finds the item with `First` and pumps, plus an `OpenProduction(page)` helper. I plan to delete the local copies here rather than fix them in place. Patching this file's `Select` to pump would still leave several diverging copies across the test files. Calling `Cell.Select(view, "lsvHotEdit", ...)` means each call site names the list explicitly. That is a little more verbose but matches the gripper and signal tests. `OpenHotEdit` keeps its hot-edit-specific part, tapping the menu and returning the form, and delegates only the production step.

The behaviour differences are the pump and the failure on a missing row. The pump matters most in the test that writes `heLathe_T1`, clicks `mnuRefresh` and then selects "Unload lathe". Selection events now get processed before `mnuHotEdit` is tapped, and the test must still end with the `TXT_DLG_HOTEDIT_NO_SEL_MATCH` answer. The other two tests, on "Pick shaft" and "Load lathe", should pass as before. Once the helper is gone, the `System.Linq` and `ListView` usings in this file are probably unused and need a look.